Turning on sorting in the source list can leave the shown names and the full paths out of step. With paths hidden, the shown list is sorted by bare file name while the full paths sort by folder as well, so the same row can mean different files. An existing preview is also sorted separately. A later rename or undo can then give a file another file's new name. Sorting should order the shown names and the full paths the same way, and files added while sorting is on should also stay paired. Every file must keep its own new name through rename and undo.

Today the sort button toggles bSorted and sets Sorted on both listSrc and listSrcPaths. If there is a preview, it also sorts listDest and listDestPaths. Each list sorts on its own text. When chkShowPaths is off, listSrc holds stripped names and listSrcPaths holds full paths, so "ba.txt" in a subfolder sorts before "c.txt" in one list and after it in the other. The index pairing the add code depends on breaks. The preview lists sort by the new names, which need not match the source order either.

My fix is to sort only listSrcPaths and rebuild the visible list from it through ProcessShowPathsCheckbox, so the full path decides the order for both. I also drop the preview through ClearDestLists instead of re-sorting it. A stale preview is safer than one re-sorted independently, and the next preview follows the new order. Adding a file has to respect this too. When listSrcPaths is sorted, Items.Add returns the index where the path landed, and I insert the shown entry at that same index in listSrc instead of appending.

Undo needs care. The undo setup fills listSrcPaths from listDestPaths, and the pairs must line up with the destination entries. I switch Sorted off there before refilling. Where the lists are rebuilt once the undo is done, I restore Sorted to bSorted. listSrc.Sorted must never be true, and whether the designer sets it still needs a look. A test should add files where name order and path order differ, preview, then sort. It should check the shown order and that the preview is empty, then add and remove files under sort. Finally it should rename and undo, checking that each file's content ends up under the right name.